Running a script after its compile has failed, or before any compile, goes wrong on the script thread instead of ending cleanly. Such a run should finish with a failed result and still signal that it ended, so callers waiting on the run are not left hanging.

Right now RunScriptThread starts by picking the script class with CompileResults.CompiledAssembly.GetTypes()[0]. That line sits before the body that sets Env.ScriptResult to "Pass" and then runs the script, and, judging by the comments, a failure there ends the run as failed. After a failed compile, or with no compile at all, that first call throws. It throws outside whatever handles failures, so the result is never marked as failed and the end of the run is never signalled. ScriptTaskRunning probably stays true as well.

The simplest fix is to move the type lookup inside that body, just after the header and the "Pass" assignment. The existing failure path then catches the exception, marks the run as failed and signals the end. I prefer this to a separate null check in Run, because it keeps one code path for every failure. The comment in Run needs updating too. In the existing test, after the failed compile I will call Run, wait on the done signal, and assert that ScriptTaskRunning is false and that ScriptResult starts with "Fail".